The RTCFirst and RTCLast timestamps lose their time of day when written to the database. Afternoon and morning values become the same, so 14:30 is stored as 02:30. The stored values must keep the full 24-hour time so records can be told apart and ordered correctly.

Both RTCFirst and RTCLast carry a DBField attribute whose format string is '{0:MM/dd/yyyy hh:mm:ss}'. In .NET, hh is the 12-hour hour, and the pattern has no tt designator, so the AM/PM information is simply dropped. 14:30 and 02:30 both become "02:30:00". The XML doc comment even states this as if it were intended. The fix is to switch hh to HH so the 24-hour hour is emitted. I also want the comment to describe the new behavior and keep the month-first note. Adding tt instead would also keep the information, but whatever parses the literal would then have to handle the AM/PM marker, so HH is cleaner.

Edge cases I want covered are midnight, which should give "00:mm:ss" rather than "12", and noon, which should give "12". A test should format both properties through the DBField pattern for times like 14:30 and 02:30 and check that they differ and match the 24-hour form. Rows already stored are probably ambiguous and can't be repaired here. Other DBField patterns in the project likely need a look for the same hh mistake.